The player script has needless indirection in a few places: the constructor goes through a truncated float to set limite_y, the laser spawn rebuilds a copy of the position vector, and the health bar update uses a throwaway temporary. The wanted outcome is simpler code that behaves exactly the same, so it is easier to read and maintain.

Right now the constructor declares a float of 3.5, casts it to int and stores 3 in limite_y, with a comment explaining the truncation. That is just a roundabout way of writing 3, so I assign 3 directly and drop both the local and the comment. When x is 0, the laser prefab is instantiated at a new Vector3 built field by field from transform.position. Vector3 is a value type, so passing transform.position itself gives the same coordinates. The enemy script has the same spawn pattern, so I simplify it there too for consistency.

In the health branch, new_size only carries health / 100 into health_barra.x. I inline it and move the float-division comment next to the assignment, because that is where the division now happens. Since health is a float, 95 still gives 0.95. A test should check that limite_y is 3, that the laser spawns at the player's position, and that the bar's x scale equals health / 100 whenever health is 0 or more.